The subnet calculator form still carries the designer's default control names: the two prefix combo boxes are comboBox1 and comboBox2, the results grid is dataGridView1, and the handlers are named button1_Click and buttonConvert_Click even though the buttons are labelled "Copy Selected" and "Calculate". Anyone reading the form code or writing UI tests that look controls up by name has to keep a mental map of which number means what. The controls and their handlers should carry names that say what they are, and the form and its tests must keep working.

Today the designer file builds the form's main controls under generic names. comboBox1 sits at x 147 next to the "Network Prefix:" label, and comboBox2 sits at x 291 next to "Subnet Prefix:". The read-only, virtual-mode grid that lists the subnets is dataGridView1. The Copy Selected button is wired to button1_Click, and the Calculate button, already named buttonCalculate, is wired to buttonConvert_Click. That last name probably dates from an earlier "Convert" label and no longer matches the button.

These names also leak out of the code. Each control's Name property repeats the field name, and the UI tests look controls up by that string. They call Find<ComboBox>("comboBox1"), Find<DataGridView>("dataGridView1"), and so on. One helper also filters the grid's CellValueNeeded invocation list by method names that start with "dataGridView1_CellValueNeeded". A rename therefore has more reach than it seems: field names, Name strings, handler method names and test strings all have to move together, or lookups fail at runtime rather than at compile time.

I'll rename comboBox1 to comboBoxNetPrefix, comboBox2 to comboBoxSubPrefix and dataGridView1 to dataGridViewSubnets. Each field, its Name string and its designer section comment change together, so the designer stays consistent if the form is reopened. The handlers follow the control names: comboBoxNetPrefix_SelectedIndexChanged, comboBoxSubPrefix_SelectedIndexChanged, dataGridViewSubnets_ColumnHeaderMouseClick, buttonCopy_Click and buttonCalculate_Click. In the code-behind, the constructor, updateSubnetPrefix, the CellValueNeeded add/remove pairs and buttonCalculate_Click all need the new identifiers. The CellValueNeeded handlers become dataGridViewSubnets_CellValueNeeded_*, which keeps the prefix-matching helper in the tests meaningful once its string is updated.

I could keep the old field names and only change the Name strings, but that splits the identity of each control and leaves the confusion in the code. Renaming everything to one consistent scheme is the point. Layout values such as Location, Size and TabIndex, the grid's behaviour flags and the event subscriptions stay as they are. Only identifiers change. While I'm in the code-behind, I'll also tidy two things nearby. One is the unused local addr in the input check, where the parse result is discarded anyway. The other is the char-array construction before TrimStart, which can become TrimStart('/'). Neither changes behaviour.

For edge cases, the compiler catches missed field or method references, but it won't catch a stale Name string or test lookup. So I need to grep for "comboBox1", "comboBox2", "dataGridView1", "button1_Click" and "buttonConvert" across the whole solution, resource files included. The resources manager still uses typeof(FormIPv6SubnetCalculator). Any .resx entries keyed by control name probably need a look too, since the grid's properties here are set in code.

The existing tests are the safety net, with their strings updated. Calculate sets the network prefix via SelectedIndex netPrefix − 1 and the subnet prefix via 128 − subPrefix, then clicks buttonCalculate. NetworkPrefixChangeKeepsTheLastSubnetPrefix checks that index 47 gives 81 subnet items, ending at "/48", that the chosen "/66" survives, and that index 79 falls back to "/128". The CellValueNeeded helper should still find exactly one handler under the new prefix. If all of these pass against the new names, the rename has preserved behaviour.